In the door's collision handler, the local that holds the other colliding object is named `collisionBody`, but it actually holds an `Entity` taken from `SourceEntity`, not a body. The name misleads readers of the team and type checks and should be renamed to say what it holds. Behaviour must stay exactly the same.

The handler picks whichever of g1 or g2 is not attached to this.CollisionBody and reads that body's SourceEntity. If that is null it returns true. Otherwise it checks ControllingPlayer.Team against AllowedTeam when TeamSpecific is set, checks the exact GetType() against AllowedType when TypeSpecific is set, and then calls OpenDoor. The local is called collisionBody even though it holds an Entity. It also sits right beside this.CollisionBody, which really is a body, so a reader can easily mistake one for the other. I'm renaming it to collidingEntity, which says it is the entity doing the colliding and keeps it apart from the door's own field.

This is a rename only. The declaration, the null check and the uses in both checks change together, and every condition and return value stays as it is. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing tests of the team, type and null-entity paths should pass unchanged.